The Poisson expression's transact-space assertions no longer match how the evaluation context exposes its space, which is now a property rather than a method. Both guards, in Reduce and the flowing counterpart, should compile and keep checking for a transact space.

Both methods that build a PoissonBlock first call System.Diagnostics.Trace.Assert on filter.Space().IsTransactSpace(), with the message "unit.Space.IsTransactSpace". One method flows arg and the other, Reduce, takes arg.Val. The context's Space has become a property, so the call syntax is the problem. Sibling code such as the Erlang pair call's CopyIntoSpace and CopyWithSpace needs the same fix on env.Space. I change only the access to filter.Space and leave IsTransactSpace() as a method call, because on this receiver it is still a method. Elsewhere, CurrentSpace().IsTransactSpace becomes a property, but that is a different member and I should not copy that form here.

The assertion condition, the message text and the PoissonBlock construction all stay the same. Trace.Assert still fires on any build that defines TRACE. A test should build a PoissonBlock through both paths in a transact space with no assertion firing. It should also confirm that a non-transact space still trips the assertion.